When the product info file lists several products, the card PIN, reset PIN and default null PIN settings picked up for one product carry over into the next product's entry. Each product should get its own values, starting from the usual defaults, so the key list built from the file is correct.

Right now usedCardPin starts at 0, usedCardResetPin at 1 and defaultNullPin at StringTable.GetString11(), but only once, before the foreach over the rows of setXML.Tables[StringTable.GetString261()]. Other per-product values such as cardTcosMinVersion, globalpform and CertDeletable are declared inside the loop, so they reset for every row. The three PIN values do not. When one row changes them, every later row that does not set them explicitly inherits the earlier values, and the entry that goes into KeyArray is probably wrong.

The simplest fix is to declare the three variables next to the other per-product locals, so they get their defaults on every pass. Resetting them by hand at the top of the loop would also work, but it is easier to forget. Because the new scope is narrower, I still need to check that nothing after that block, or after the loop, reads these variables. If something does, the code will not compile. A test should load a file where the first product overrides the PINs and the second does not, then check that the second entry keeps the defaults.